When Yuki's list of booked invoices can't be read, the missing-invoice upload must not send an invoice that is already in Yuki a second time. A duplicate in the bookkeeping is costly. The tests need a way to simulate that one service being down, so this behaviour can be pinned.

The test helper already rewrites the test config and makes the clients reread it. Mono's RefreshSection does nothing, so the cached configuration gets replaced by the file. What it lacks is a way to break just one service. I want a new test for UploadMissingInvoices where only the AccountingInfoSoap endpoint fails. So I'm adding a small helper that loads the configuration file as an XDocument, finds the single endpoint element whose name attribute matches, sets its address to the given URL, saves the file and calls ReadConfigFile. Using Single means a typo in the name fails loudly rather than silently changing nothing.

The test points the endpoint at a "down" path and restores it in a finally block, because the config file is shared across tests. It then asserts that Yuki holds exactly one invoice with that reference. The upload code itself probably has to stop treating an unreadable list as empty. That still needs a look.